The open-position form ignores what the caller asks for. When the main window opens it as a limit order, the form still comes up titled 市价建仓 as a market order. A direction of SELL set beforehand is reset to BUY. A commodity set beforehand is dropped in favour of the first one. The selector also lists commodity classes rather than the individual commodities (黄金100克, 黄金1千克, …), so picking 黄金1千克 does not reliably send the order for that product. The form should respect the caller's order type, direction and commodity, and list and trade individual commodities.

Today the Load handler of frmMarketOrdersPositions overwrites the caller's choices. It always sets _openDirector to buy. Near the end it assigns this.OrderType = EOrderType.Open and only then calls openDirectorUpdateAction(this.OrderType). Whatever the caller put into OrderType is therefore discarded, and the title always follows the market path. GetCurrentCommodityClass ignores CommodityID in the same way: it takes the first class ID from Commodity.All(), then the first commodity of that class. So a caller who sets CommodityID sees it replaced.

The fix for order type is to stop assigning it in Load and let openDirectorUpdateAction read whatever the caller left there. Callers that never set it still need the market form, so I give the _orderType field an initial value of EOrderType.Open. That keeps the default in one place instead of a Load-time overwrite. For direction I keep BUY as the default but honour a preset SELL: anything other than sale becomes buy. I also check rdoSell so the radio buttons match the direction actually in effect, instead of leaving BUY visually selected. For the commodity, GetCurrentCommodityClass should use this.CurrentCommodity, which is probably derived from CommodityID, and fall back to the first entry of Commodity.All(). If there is none, it still throws "没有可交易的商品！".

The bigger part lives in the commodity helpers. The combo box is supposed to offer individual products, so in this window each commodity becomes its own class. The class ID is the commodity ID and the class name is the commodity name. GetCommodityByCommodityClassID and GetCommodityClassNameByCommodityClassID then match on CommodityID and return the commodity name. With that mapping, GetCurrentCommodityClass must call GetCommodityByClassID with commodity.CommodityID rather than its CommodityClassID. The CommodityClassID setter, which takes the FirstOrDefault commodity of a class, now yields exactly the chosen commodity. Its comment should say so instead of warning that the class needs at least one commodity.

There is a separate slip in cboCommodityClass_EditValueChanged. It assigns CommodityClassID and then calls GetCommodityByClassID(this.CommodityClassID). At that point the getter still returns the previous class, so the lookup runs against the wrong commodity. I pass conmodcls.CommodityClassID directly. I considered reordering the property logic so the getter updates first, but the setter also touches the combo and the chart. Passing the known value is the smaller and clearer change.

Edge cases: a caller that sets nothing must still get BUY, the market title and the first commodity, exactly as before. A caller that sets a CommodityID must see that commodity selected in the combo. The lot cap in the edit-value handler divides the available amount by CurrentCommodityClass.UnitCount; with one class per commodity and UnitCount 1, that still works. The file header comment has to describe the new Load behaviour.

Tests should open the form the way the main window does, passing OrderType. With Limit, the title must read 限价挂单. The combo items must be the commodity names in order. A limit order placed after choosing 黄金1千克 must go out for that commodity. The existing limit-order test should also check that the placed order carries the typed price and quantity, not merely that some order appeared. It should also confirm that quotes pushed while the user waits leave sePrice at the typed value.